Undo after deleting several rungs at once does not restore the program correctly. After a multi-rung deletion, Undo puts the rungs back in reverse order. If the selection was made from the bottom up, Undo also puts them back at the wrong place. With five rungs I0000 to I0004, deleting the middle three and undoing should give exactly the original program again, whichever direction the selection was dragged. This matters because Undo that silently reorders logic produces a different program than the user had, and the user may not notice.

Deleting the selected rungs works out the lowest selected index as indexToDelete. The loop then runs from the highest selected index down to that one and removes each rung from rungArray. Going downward keeps the lower indexes valid during removal, which is sound. The problem is that each removed rung is appended to undoRungList with Add. The list therefore ends up highest-first, which the existing comment admits. The ActionDataItem for the RungDelete is then built with this.selectedStartRungIndex as its position.

I see two separate faults. First, the undo list is in reverse program order. The undo side probably inserts the list's rungs one after another starting at the stored index, so they come back upside down. Second, the stored index is the selection's start rather than its lowest end. When the user selects from the bottom up, the start is the higher index, so the restore point is wrong. The loop bounds already handle either direction; only the recorded position ignores it.

The fix stays inside the deletion. I keep the top-down removal but put each rung at the front of the list with Insert(0, rung), so the list ends up in program order. I pass indexToDelete as the position. I could instead iterate upward and always remove at indexToDelete, or reverse the list after the loop. Inserting at the front keeps the existing loop intact and reads directly. Changing the undo consumer to reverse the list is less attractive. It is probably shared with other action types and with redo, and the recorded data should describe the deletion plainly. The comment above the loop needs rewording to match.

For edge cases, a single-rung selection behaves the same as before, since start equals end and the list has one entry. Redo of a RungDelete probably reads the same item, so it still needs a look to confirm it uses the index and count consistently now that the index is the lowest one. The bookmark stripping stays as it is.

The tests build five rungs, each with one normally-open contact on I0000 to I0004. They delete indexes 1 to 3, assert that two rungs remain, run EditUndo, and read the devices back in order. One test goes through the screen manager: it sets the pivot on rung index 3, extends the selection up to index 1, and issues EditDeleteRung. This covers the real user path. The other sets SelectedStartRungIndex to 3 and SelectedEndRungIndex to 1 directly and calls DeleteSelectedRungs, so it covers the reversed start and end at the program level. Both must yield I0000 through I0004 in order. The test file needs the ScreenEntityManager namespace for ScreenManager.